The ePub export should render a project's document tree the same way the HTML export does, and today it lacks that. Chapters and sections should become headings that the table of contents links to. Paragraphs, list items, notes and tasks, code blocks, tables with column widths and captions, and figures should all come out with their markup. A document made of chapters, sub-chapters, a table and a figure should produce an ePub whose navigation and chapter files match what the HTML export produces for the same tree.

The ePub sequencer already has the formatting helpers: paragraph and character open/close formats, image and figure formats, and a helper that emits IndentClose sequences between levels. It has no routine that walks a ContentNode tree, turns each node into the ePub sequences, and builds the directory at the same time. The HTML sequencer does this with a recursive Composite over the node types. I follow that shape so both exporters treat the tree alike: one switch on ContentType, and a Text buffer returned for the caller to append.

For RootDocument, Chapter and section, I add a DirectoryEntry to the list I am given. The root document gets level -1 as the preamble, and everything else gets ChapterInfo.ChapterLevel. Then I emit the Header sequence with %Level% set to ChapterInfo.ChapterLevel plus one and %Title% set to the formatted title. For %Id% I use Hashes.GetHashString of the title, because the navigation and the tree link to that value. HTML uses Prepare.GetLinkId and an extra "L" anchor, and I leave those out here. A null title becomes an empty string, both for the text and for the hash.

A section stops after its heading and does not recurse, which matches what HTML does for non-root, non-chapter nodes. For chapters and the root, child chapters and sections take ChapterInfo.NextLevel. I advance to NextSubChapter for every child chapter even when it is not rendered, so numbering stays right whether or not RecursiveChapters is set. A child section is always rendered, and a child chapter only when RecursiveChapters is on. Other children go into the new entry's SubDirectoryItems, so the directory nests. This differs from HTML at the root, which always recurses into child chapters there. For ePub I let the RecursiveChapters rule decide at every level, and I need to check that the caller sets that flag the way it expects.

Paragraphs and list items are the subtle part. Character formatting works as a diff between last_snippet and the current snippet. Nothing is open before the first text snippet, so I only emit a close from the second one onward, and I track that with a local flag. At the end I close against default_snippet only if some text was written, then reset last_snippet. Breaks, embedded images and controls pass through without touching the font state. Text runs go through Prepare.PrepareLinksInText with ExportTypes.ePub so inline links resolve. The child nodes of a paragraph render after the paragraph closes, using the parent's directory list.

Preformatted blocks keep their raw text without fonts. Both Break and Code snippets become PreformattedBreak, because a Code snippet ends each source line. Tasks and notes wrap their children in IndentOpen/IndentClose. Unsorted lists add no markup, since their items carry IndentItemOpen. A table label goes through Prepare.PrepareId with LinkTypes.paragraph. A table increments TableCounter, uses PrepareId with LinkTypes.table, replaces %FRAMESTYLE% with the frame style (commas stripped), and emits one TableColumn per width. The caption reads "Tabelle " plus TableNumber, which is German as elsewhere. Figures go to FigureFormat. The export entry point still needs to call this with the right ChapterInfo, and the ePub sequence table must define every key I use.

A test through Documenter's Export on a small project should check several things. The navigation should nest a sub-chapter under its chapter, and each heading id should equal the hash the navigation links to. The table should carry two column widths and a "Tabelle" caption. The figure should appear. Every character-format open in a paragraph should have its matching close.